The Garbenia playback events form needs to keep up with the Garbenia UI rework. The event item view now lives alongside the other Garbenia UI forms, and the dock states are being merged into a single "docked" state. The form must still compile and remember between sessions whether it was docked.

Right now the form imports GarbeniaItemView's static members from the MainUI namespace. The item view is moving next to the Garbenia forms, so that static import has to point at VIGILClient.Garbenia.UI instead. SaveDockedState writes PlaybackEventsDocked as "1" only when DockStatus is DockSide and "0" for every other status. Once the side-docked and embedded states become one Docked value, the comparison has to use Docked. Otherwise the code no longer compiles, or the preference is lost.

The registry value stays the same: a DWord under the same key, "1" or "0". So a preference saved earlier still reads as docked and no migration is needed. The search form's minimize checks compared against Embedded and need the same switch to Docked, and any other users of the old enum values probably do too. A test should check that a docked form writes "1" and a floating or minimized one writes "0".